In the spawning loop of ObjectGenerator, the index of the randomly chosen prefab is held in a variable called `num`. That name says nothing about what the value is. The same index is used many times: to read the scale, name, mass, metal and hydrogen, to instantiate the body, and to send values to the main camera in the "Multiplayer" level. Anyone reading the loop has to trace back to see what `num` holds. The variable should be renamed so it is clear it is the randomly picked object. The spawning behaviour must not change.

Inside the loop, the generator picks a prefab with UnityEngine.Random.Range(0, objects.Length) and stores the index in `num`. It then reads objects[num] again and again. It uses it for the scaled localScale, the name, the rigidbody mass times rand, and the Res metal and hydrogen times rand. Outside "Multiplayer" it instantiates objects[num]. Inside "Multiplayer" it reads maxMetal and maxHydrogen from the same prefab's Res and sends objects[num] through "SpawnObject". The index means "the random object" everywhere it appears, but the name hides that. It also sits right next to `rand`, which is a scale factor and not an index, so the two are easy to confuse.

I'll rename it to `randObj`, which ties it to the random pick and to the objects array. It is a local variable, so this is a plain rename of every use within the method. I thought about going further. The code repeats GetComponent(typeof(Res)) several times, and it could cache the selected GameObject or its Res component. That would change the structure of the code, though, and I want this to be a pure naming pass that is easy to review. The related files are getting the same treatment: renames plus small cleanups such as dropping alias arrays and casts, with the logic left alone. So I'm holding back on restructuring here too.

The existing comments have to stay accurate after the rename. The note that the code throws when objects is empty still holds: Range(0, 0) returns 0 and indexing then fails. The comment about rand ranging from 1-variance to 1+variance is also untouched. I need to catch every occurrence, including the two SendMessage calls inside the initMetal check and the final "SpawnObject" call. A missed one would not compile, since `num` would no longer exist. That makes the compiler a useful check on whether I've got them all.

No behaviour changes, so there is nothing new for a test to pin down. A reasonable check is that the project compiles. Beyond that, a single-player spawn should still produce a body with the scaled size, the name, and the mass and metal of the chosen prefab. In "Multiplayer", the same prefab should still be sent to the camera with matching maxMetal and maxHydrogen.